The geofence-enters trigger page still refers to the old geofence filter modes, "Normal" and "Exclude". Those names no longer say what they mean, and they don't match how the exit page describes the same modes. The enter page should keep behaving exactly as it does now. With no stored filter, it starts as "inside the geofence" with no geofences picked. When a pattern carrying an outside-the-geofence or "none" filter is turned into an enter condition, that filter is dropped back to the default. This keeps the trigger pages consistent and compiling against the mode set.

The enter page does two things with the geofence filter mode. When it builds its pages and the condition has no stored GeofenceFilter, it makes a concrete filter with mode Normal and an empty ReadOnlySet of ids, so every page gets a non-null filter. When it converts a pattern into a CoreNotificationTriggerGeofenceEntersCondition, it keeps IsTransitionRequired from an exits pattern and resets the geofence filter to defaultCondition.GeofenceFilter if the mode is Exclude or None. The exit page is moving to names that describe the relation to the geofence: OutsideGeofence and OutsideGroup in place of Underground and Outsider. This page has to follow with its own two names.

I map each old name one to one. Normal becomes InsideGeofence and Exclude becomes OutsideGeofence. None stays None, and the null fallbacks stay as they are, so the page's behaviour does not change. I also update the two comments so they name the new modes and don't drift away from the code. I don't widen the set of modes that get dropped on conversion. That is a behaviour question, not a naming one, and would deserve its own decision. Whether other references to the mode enum elsewhere in the plugin still use the old names needs a look, because any that remain will probably stop compiling.

A test should pin three things. A condition with a null GeofenceFilter yields a page filter with mode InsideGeofence and no ids. Converting a pattern whose filter mode is OutsideGeofence or None gives an enter condition with the default (null) geofence filter. An InsideGeofence filter and its ids carry over unchanged.